The IP driver can end up with more than one asynchronous receive outstanding on its socket at once. All of them write into the same static receive buffer, so incoming data from the adapter can be overwritten or mixed before it is processed, which corrupts responses. Only one receive should ever be in flight, and after a disconnect the driver must still be able to start receiving again.

Right now BeginReceive calls client.BeginReceive into the static buffer every time it is invoked. Nothing checks whether an earlier receive is still posted. If it gets called twice, for example once from the callback and again from a reconnect or send path (I still need to check which callers can overlap), two reads race on the same array. I want a per-instance guard. I'll use an int with Interlocked.CompareExchange instead of a bool behind a lock. The callback runs on a thread-pool thread, and a compare-and-set is the cheapest way to let exactly one caller through.

The flag has to be cleared wherever the receive ends. That means when BeginReceive itself throws, and right after EndReceive in OnReceiveCallback. It must also be cleared even when EndReceive fails and bytesRead stays 0, so the clear goes after the empty catch, not inside the try. The disconnect path closes the client and should reset the flag too, so a later connect isn't blocked by a callback that never arrived. A test should fire BeginReceive twice concurrently and assert only one socket read is posted. It should also check that receiving resumes after a close and reconnect.